The scene and prefab builders each carry their own copies of the same small helpers: creating a UI object, a label, a button, sound arrays, setting private inspector fields by reflection, and the pet colour and letter tables. The copies already differ in small ways, and the game-scene builder calls the panel builder through a separate entry point just to add the leaderboard. The panel builder also creates things the game code never reads. I want one shared set of helpers and a panel builder that builds only what the game touches, so the builders stay consistent and easier to change.

Today the panel builder has private copies of UI, Label, Btn, Sounds, Set, and the Colours and Letters arrays. The main-scene builder has its own Colours and a Set based on reflection, and the game-scene builder keeps a petColours table with the same five letters. A fix made in one copy does not reach the others. Each file also imports System.Reflection only for its own Set. The other builders are moving to a shared static helper class brought in with a static using. The panel builder should do the same: delete its helpers, tables and the Reflection and System imports, and call the shared versions unchanged.

AddToMain takes a canvas GameObject and a camera, and it looks up MainCtr on the camera. I will change it to take the canvas Transform and the MainCtr directly. Every SetParent and Btn call then drops the `.transform`, and GYPay goes on main.gameObject. The callers in the main-scene builder will need the new argument types. AddToGame only added GYPay and built the leaderboard on gameCtr.sucessPanel. The game-scene builder now adds GYPay to its camera itself, so I will delete AddToGame and make BuildList public for that builder to call. Its null checks on gameCtr and sucessPanel go away, so the caller has to pass a real success panel.

Several things here have no reader in the game code. The Grid positions are written into each egg manager's "pos" field and into the egg anchors. MainCtr's btnPet, btnShop, btnSocial, btnShare and btnDuihuan are set, and so is btnEgg through a fallback for when it is null. The pet tabs sit under an extra "Tabs" container, and the pet card is moved to the last sibling. The main-scene builder always creates btnEgg, so the fallback can go. Without the Set calls on "pos", the managers keep their script default, and I will say so in the Eggs comment. Tab toggles move directly under Bg. I still need to confirm that nothing looks up a "Tabs/..." path. The same applies to the sibling order of PetAboutPanel in the third panel, and to the MainCtr fields I stop setting.

Images are only worth adding where code reads them. Where a field holds an Image, I will use the shared Img helper. GoldIcon, EventMask, the regg siblings and the egg Shadow only need to exist, so they become plain UI objects. The shared Btn probably no longer adds an Image of its own. For that reason BuildList must add the Image it hands to btnListText, rather than calling GetComponent and getting null. Eggs become Btn objects with an Animator, and I am dropping the "open" clip's HideShadow event registration from here. I need to check that BtnOpenEgg still hides its shadow some other way, or that the event is registered where the clips are set up.

The List's off-screen position of -543.93, 19.23 should stay exactly as it is, placed through the shared UI overload that takes x and y. The comment will note that ListManager slides it back from there. PetPage will compute the pet code once from Letters and reuse it for the object name, the icon's petName, and the BtnSee_ and BtnBuy_ names, so those names cannot drift apart.

A test should build the main scene and check a few things. MainCtr.shopObj must be set, and the egg, success-egg and pet panels must exist. Bg/BtnClose on the pet panel has to free the map, and the pet and shop buttons need working listeners. In the game scene, the success panel should have a List at the same anchored position, and btnListText should be an Image that is not null. The pet page child names, p0 through y3 with their BtnSee_ and BtnBuy_ buttons, must stay the same.